The test helper that sets up a sample-world game, and the click sequence that opens the training planner from the calendar, are private to the write-jobs tests. Other test classes in the same project need the same setup and cannot reuse them. Make both available project-wide so nobody copies them.

Right now, inside WriteJobsTests, the nested Game class is private. It makes a temp folder, loads the sample world, and runs the game in a process of its own. OpenPlanner is a private static string array of runner commands: show the calendar, wait frames, click the training-assistant button, then wait. Because of that, any other test class in the project that wants a prepared game, or wants to open the planner, has to copy this code. Copies drift apart. For example, if the wait counts change in one place, they quietly stop matching in the other.

The smallest fix is to make both internal. I could move them into a shared helper file, but that changes more code without changing what it does. Approve can stay private, since only this class uses it for now. Nothing about behaviour changes, so the existing tests should still pass as they are. The point is that a second test class can now compile against WriteJobsTests.Game and WriteJobsTests.OpenPlanner.